The end-to-end import tests only cover a folder that uploads cleanly. Nothing checks what the user sees when an upload keeps failing and they press Retry, or when they cancel an upload in progress. A retried document should import into the envelope made on the first attempt. The session must not count as finished while the retry is still running. Cancelling should stop the part being sent and mark the documents not yet imported as canceled. The database-backed tests that run several threads also need to be reliable, so that failures point at real faults.

Today the import test class has a single scenario. It writes three files by hand (one empty, one in a subfolder) and builds the container against a fake API server. It hooks a ManualResetEventSlim to SessionUploadFinished, starts the manager, maintenance service and Splunk the way the client's DocumentImportService.Start does, then scans the folder, saves the session, queues it and enqueues it, and only then waits on the event. The fake server's Answer handles every request under a lock and always succeeds, so failure and cancellation paths never run. I want two more scenarios, and the setup steps are worth sharing first. I'll pull out one helper that writes named files under the docs folder, creating subdirectories as needed and leaving a file empty when its name starts with "empty". A second helper returns the finished event. A third scans, saves, queues and enqueues a session. The helper writes "content of " plus the name rather than the old literal text, so I still need to check that the existing test doesn't compare file bytes.

The fake API needs two switches. FailParts makes every PUT return 500. HoldParts makes a PUT signal PartStarted and then block on ReleaseParts until the test lets it go. Both checks sit before the lock, so a held part doesn't freeze the other requests. The wait has a 10-second timeout so a broken test can't hang the server forever.

For the retry scenario, the upload fails after the automatic attempts. I expect one failed file, a single ImportError event with ErrorCode.Unknown, and the child item in the Failed state with retriable failure details. Then I clear FailParts, reset the event and call Retry. After that I expect one uploaded file and exactly one created document whose name starts with "a.txt", which shows the retry reused the first envelope. The risk is the finished event. If a retried entry keeps its Failed state until the worker picks it up, the session can look complete straight away and the second wait passes early or races. So the manual-retry path should move the entry to ImportEntryState.Retry before saving it, taking it out of the final states. Likewise, the cancel path should set ImportEntryState.Canceled explicitly rather than relying on the flags alone.

For the cancel scenario, I hold the first part, wait for PartStarted, and await CancelSessionUpload. Only then do I release the parts. I expect the call to return true, both files to count as canceled, at least one DocumentProcessingCancelled event, and the session left in ImportSessionState.Finalizing. I'm only asking that the events list is not empty rather than giving an exact count, because which documents get an event depends on timing. That makes the test async, so xUnit awaits it properly. Neither new test starts the maintenance service or Splunk, since they only need the manager.

There is one more source of flakiness. LiteDB 5 builds an entity type's mapping on first use and can let other threads read it half built, and these tests hit the database from many threads at once. I'll add a shared mapper that serializes sample instances of each entity once, under a lock. It covers the session and file-system entries with their nested lists and properties, plus the Splunk, upload and part entities. Every LiteDatabase in these tests should be opened with that mapper. The multipart upload tests should switch to it too, and while I'm there I'll make them async instead of blocking on GetAwaiter().GetResult().

In short, the tests should pin down four things. A retry imports into the original envelope. The session isn't reported finished while a retry is pending. Cancelling mid-part returns true and marks every unimported document canceled. The session ends up finalizing.